The scripts that award coins each keep a field called `num` to hold the updated coin total before it is saved. The name says nothing, and in one enemy script a local `num` for a random choice shadows that field. Coin-reward code should say plainly what it holds.

In `Coin.des()`, the private field `num` receives `GameData.GetRewardCoin()` plus 50 when `CoinType` is 0, or plus 10 when it is 1, and is then passed to `GameData.SetRewardCoin`. The same pattern appears in the chest script, the thief enemy and the AI enemy. In the AI enemy, a local `int num` from `Random.Range` sits in the same class as the field of the same name, so reading that code is confusing. I'm renaming the field to `rewardCoin` in every one of these scripts so the meaning is clear and the naming is the same everywhere.

The rename changes no behaviour. If `CoinType` is neither 0 nor 1, the field keeps its earlier value and still gets written. That was true before and stays true. I could turn the field into a local. That would also fix the leftover-value case, but it goes past a pure rename, so I'll stay with the rename. A quick check that collecting each coin type adds 50 or 10 is enough.